This HTML-generation code refers to tax-slab and discount-type enum members by names that no longer match the shared enum definitions the rest of the solution uses. Each module uses its own spelling, so the code does not build. It should use the common member names, keep the same tax and discount calculations, and build cleanly.

Right now the tax-percentage block reads the line's own slab description unless the slab equals `GSTTaxSlabEnum.ReductUserDefined`, and in that case it falls back to the product's slab. `GetDiscountAmount` checks `DiscountTypeEnum.DiscountPercentage` and `DiscountRupees`. The business layer and view models use their own spellings for the same ideas: `FromProduct`, `Percent`, `Perc`, `Rs`, `Zero`, `None`. Those files are being moved onto one vocabulary, with `NoTax` as the fallback sentinel and `Percentage` and `Amount` as the discount types. This file has to match or it stops compiling. I map each member to its counterpart and leave the logic alone. The fallback still reads `Product.GSTTaxSlab`, so `Product` must be non-null whenever the body slab is `NoTax`. The comment above it still says `ReductUserDefined` and needs a look.

Remaining stale references in files I haven't touched still need a search. A test should pin down three things. A percentage discount gives netPrice × discount / 100. An amount discount returns the discount itself. Any other type gives zero. For tax, a body slab of `NoTax` should take the product's slab, and every other slab should use its own description.